Processes that a processor creates during its prebuild are sent back through prebuild instead of being built. This includes platform conversions, deferred directory conversions and per-texture exports. The process they replace is also treated as still unbuilt. These processes should be built in the same iteration, and the original should count as done.

Today Prebuild, RequiredPrebuild and Input are all aliases of UnBuilt. The platform processor sets RequiredPrebuild on each conversion it creates and on the deferred Rage directory process, and the comments here say the engine will prebuild them again. The real fix is in the state enum. Prebuild and RequiredPrebuild become aliases of BuildSelf, and Input becomes its own "done" state. Processes made by a prebuild then go straight to Prepare, and the expanded original stops looping. The vehicle processor's first pass also has to key on Created and return Prebuilding, because Prebuild no longer means "unbuilt".

In this file I keep the RequiredPrebuild assignments and only fix the comments. Swapping in BuildSelf or Prebuilt would behave the same, but the name still records that dependents need these processes. Because it now shares a value with BuildSelf, the engine probably cannot order on it any more, so the ordering has to come from the dependency graph. That still needs a look. Tests should build through the engine. A tree-given Rage process should end Discard and produce the resource. A processor-made one should be left Prebuilt. The texture export should write its merged output.